Requests whose Basic credentials decode to a name with no colon, or whose Authorization header cannot be parsed at all, probably end in a server error instead of a plain refusal. Such malformed credentials should be refused as unauthorized, like a wrong password.

The test loop already sends a wrong password and a non-base64 parameter. The server code splits on ':' without checking that a separator exists. In one path, IndexOf returns -1 and Substring(0, -1) throws, but not a FormatException. In the WCF-style check, Split gives a single element, so reading the password index fails, and an undecodable value throws out of FromBase64String. The header itself goes through AuthenticationHeaderValue.Parse, which throws on malformed input. All of these probably surface as errors, not as a 401.

I plan to keep every failure on the refusal path. A missing separator becomes a FormatException so the existing handling treats it as bad credentials. Parse becomes TryParse, and an unparseable header yields 401. The WCF check requires a "Basic " prefix, catches decode failures, and requires at least two parts. For the test, I add two cases to the existing loop: a base64-encoded user name with no colon, and "," as the parameter, which probably trips header parsing or decoding. Both should be refused like the others, while the right credentials are still admitted.